Two service behaviours need tests. Once stopped, the service should stop listening on its named pipe so the next service can take the name. A status polling time sent over the pipe that is out of range should still be answered, but never stored or applied.

Today, when OnStop drops the old pipe, it creates a new listening pipe even while the service is stopping. The test harness's Stop hides this by using reflection to dispose the private server field. I am removing that recreation from OnStop and the reflection from Stop, so a test must prove the pipe is really gone. After Start with "-looptime" "300000" and then Stop, a NamedPipeClientStream on Pipes.PIPE_NAME should fail its Connect(500) with a TimeoutException.

The SetStatusPollingTime handler writes any value to the registry and to Timer.Interval. I am limiting it to the MINPOLLINGTIME to MAXPOLLINGTIME range, as the command line already does, while still returning the answer. The test sends 0, which is probably below the minimum. It checks that the reply type is SetStatusPollingTime. It also checks that RegistryKeysReadStatusPollingTime returns MINPOLLINGTIME, which is probably what the read falls back to when nothing valid is stored.